The test host accepts a button press no matter what is on screen. A test can press a main-menu button in the middle of a battle, or tap a card while a panel covers the board. It can even call a public method that no button calls at all. This lets tests reach states a player never could, so a passing test proves less than it seems. A press should be taken only when its button is on a shown screen and not covered. A call to anything that is not a button should be refused, with a message saying so.

Today the host checks visibility only for the buttons listed in buttonObjects, the ones the code treats as objects. Every other handler runs whatever screen is up. The store test shows the problem: from the store screen it sends "key escape", then MainMenuCharacterClicked, and later MainMenuPreferencesButtonClicked. No button leaves the store, so a player could never make that sequence.

Listing every button by hand would be long and easy to let go stale. Most handler names already tell their screen: Main, Preferences, Character, Powers, Dungeon, Skin and so on. So I map name prefixes, in any case, to the screen that holds them. I keep the explicit table for the exceptions, the buttons whose name misleads. TryToSignInToGoogle can sit on the game-over panel or the leaderboard. CharacterCloseStarsInfoPanel belongs to a panel that also opens over the skins screen. MakeThisPowerActive and DungeonScreen2PreviousScreenPressed need the same care. A public method matched by neither table, such as SellNonCharacterWeapon, is one the code calls for itself, so it is refused as "not a button". Board taps need their own rule: a panel over the board, such as the power info panel, the quit panel or the game-over panels, takes the touch first.

The store test has to change. I start a fresh main menu with totalGoldEarned at 701 for each of the two routes, the locked hero's cart and the preferences' link. Each press on a route must be accepted, and the store must end up shown. A new test should cover the rest. In battle, MainMenuPowersClicked is refused. A "tap 2 1" is refused while the power info panel is open. SellNonCharacterWeapon gets exactly "refused: SellNonCharacterWeapon (it is not a button)". After quitting to the menu, MainMenuPowersClicked is accepted and the powers screen shows. Other test files that press through screens probably need a look too.